In the word-swapping branch that serialises a 32-bit unsigned value to four bytes, the local holding the converted value is named `num`. That name says nothing about what it holds, so the branch is harder to read and review. Give it a descriptive name without changing the bytes produced.

When `swapWords` is set, this branch converts `value` with `Convert.ToUInt32` into a local called `num`. It writes the high 16 bits (shifted right by 16) as a ushort into bytes 0–1 of a four-byte array from `DicomMediaUtilities.CreateByteArray(4L)`, and the low 16 bits (masked with `ushort.MaxValue`) into bytes 2–3. The non-swapped path returns `BitConverter.GetBytes(Convert.ToUInt32(value))` directly. The logic is fine. The generic name is the only problem, because this local sits next to shifts and masks where knowing it is the unsigned 32-bit form of the input matters.

I'll rename it to `uintValue` and touch only its three uses, leaving the shift, the mask, the casts and the copy offsets as they are. I'm not restructuring or merging this with the non-swapped return, so behaviour stays byte-for-byte the same. The local is scoped to this block, so nothing outside refers to it. An existing or new test should check that a value like 0x12345678 still comes out with the high word first and the low word second, in the platform's byte order within each word.